The XML doc comments in the test and library code point to other projects by bare numbers such as 195, 122 and 018. A reader cannot tell which project each number means. Every such reference should name the project by its namespace, so the comments can be read and checked on their own.

The summary on RepeaterLinearVolumeTests says the duct is inserted by "195's linear segment inserter", repeated by "122's repeater", and counted with "018's IntervalsCount". Those numbers are an internal shorthand for projects that appears in other comments in the code as well. The same shorthand runs through other test summaries and through type comments in Geometry, ServerUtils, AutomaticTraceRouting and ModelsRepository. So the fix is a sweep across the solution, not one file.

I'll replace each number with the project's namespace. Here 195 becomes Eldeza.Editor.Pipe.Reactors, 122 becomes Eldeza.Repeater, and 018 becomes Eldeza.ExpressionEvaluator.CommonFunctions. Elsewhere 205, 168, 191, 086 and 128 map to their namespaces the same way. I'm using plain text rather than see cref, because those types probably aren't reachable from every project, and a cref that doesn't resolve would turn into a warning. The mapping has to stay the same in every file. Only comments change, so no behaviour test applies; a build that still passes and a search showing no numeric project names remain is the check.